UniqueId components never get an id at runtime, so objects can keep an empty id or share one with another object. Each live object should end up with its own distinct id, the first holder of a shared id should keep it, and objects flagged to stop updating should be left alone.

Today UniqueId has the uniqueId and stopUpdateId fields and the static allGuids dictionary mapping id strings to holders. Nothing fills in a blank uniqueId or notices that two components claim the same string. I plan a per-frame Update that does three things. It returns early when stopUpdateId is set. It assigns a fresh Guid when the id is empty or already held by a different, non-null component. It then records itself in allGuids. The holder != null check matters because a destroyed Unity object compares equal to null, so its stale entry should not block a live object from reusing the id.

The test creates five components. Three of them share "id" and the last of those has stopUpdateId set. It runs two frames so the result must stay stable after the first assignment. The test asserts that the first holder and the frozen one both keep "id", and that the first four all end up distinct. It relies on Update running in creation order, which is probably what the test harness does. Because allGuids is static, leftovers from other tests could matter, and I should check that. I also add UniqueId to the scene setup and print its id so the headless run exercises it.